The view models in the strong-authentication flow, and several others, fail to build or are ambiguous where they create page objects such as Home, Login, Jackpot or FaireOpposition by their bare names. Those names also match namespaces. Page creation should resolve clearly to the intended view classes so the project compiles again and navigation keeps working as before.

In VMStrongAuthTransactionDetails, two places push a new Home page. One is the fallback when ISessionService has no CurrentUser. The other is the retry command passed to GenericError after a strong-auth failure, with isPasswordRecoveryPopup set from isAppDisabled. The simple name Home probably now also matches a namespace, likely the Views.Home folder that holds the page class. The compiler then takes the namespace, or reports an ambiguity, instead of the type. The same clash probably shows up in other view models with Login, Jackpot and FaireOpposition.

I'll write the type as Views.Home.Home at both call sites. That is narrower than adding a using alias per file or renaming namespaces, and it matches how the sibling view models are being fixed. The constructor arguments stay exactly as they are. Other files still need a look for any remaining bare references. There is little to unit-test, so the main check is that the project builds, with a quick smoke check that logout and the error retry still land on Home.